When tags are read continuously, event text reaches the output pane from the server's callback thread rather than the window's own thread. The same happens in the filter window's output. Both panes should be written only on their window's thread. Separately, Copy under Mono sometimes puts nothing on the clipboard when the output ends in a new line. Copy should always place the full pane text there.

DisplayEventData in MainForm receives event strings and hands them to ResultOutput, which writes the txtOutput pane. These events come from the server's callback thread, so right now the control is touched off the UI thread. I add an InvokeRequired check at the top. When it is true, I BeginInvoke the same method through a LocalEventHandler with the string and return. I pick BeginInvoke over Invoke so the callback thread never blocks waiting on the UI. FrmMain has the same handler, and it needs the same guard with FilterUtilities.LocalEventHandler.

mnuCopy_Click calls txtOutput.SelectAll and then Copy. Under Mono, the first SelectAll on a pane ending in a new line selects nothing. Selecting from 0 to TextLength explicitly avoids that.

The tests should record which thread raises each TextChanged and assert that only the test's thread ever wrote. For MainForm, the test should also check that Copy leaves exactly the pane's text on the clipboard after a continuous read. The program refuses Stop Continuous Read for EMS readers, so that test has to stop the read at the server.